The string-keyed "chars" map that mirrors BattleCharacters does not convert correctly in either direction, so battle characters cannot be written to or read from JSON. It should turn string keys into int ids and back without losing any characters.

The wire-facing property wraps BattleCharacters, which is keyed by int and holds IGamerBattleCharacter values. The comment says JSON needs string keys, so the getter should produce a string-keyed map of GamerBattleCharacter, and the setter should turn that back into an int-keyed map of IGamerBattleCharacter. Judging by what each accessor must return, CastToDictionary takes the target key and value types first and the source types second. Both accessors give them the other way round. The getter asks for an int-keyed result from a map that is already int-keyed, and the setter does the same mirror-image mistake. It probably fails to build or fails at the cast, depending on how the extension is written.

The fix is to swap the generic arguments in both accessors. I leave the helper and the property types alone, because other callers probably rely on the current order. Key parsing needs a check: a non-numeric key should fail in a clear way. A test should serialize a map with several characters, deserialize it, and confirm the int ids and concrete types match.